When more than one FileDownloader is in use, waiting for one downloader to finish also blocks on downloads started by the others. Also, one instance can reset the shared signal while another is waiting on it. Each downloader's wait should cover only its own downloads, so that separate download jobs do not interfere with each other.

Right now `_AllDonwloaded` is a static `ManualResetEvent`, created signalled, and `WaitingForAllDownloaded` simply calls `WaitOne` on it. Because the handle is static, every FileDownloader shares it. The existing comments already admit what follows from that: one instance can reset the handle while another is waiting, and a wait picks up downloads from other instances. The per-instance data, such as `_fileErrors` and the URI-to-path map, is already kept per instance, so only the completion signal is out of step with the rest of the state.

The fix is to make the field an instance field, still starting signalled, and to update both comments to match. The reset and set calls elsewhere in the class probably need no edits, but I should check that they only touch the field, and that nothing static relies on it. A test should run two downloaders and confirm that waiting on the idle one returns at once while the other is still busy.